The breathing logic and several other game scripts are cluttered with explicit casts the compiler does not need. Float fields are cast to double before comparisons, lambdas are wrapped in explicit delegate casts, generic arguments are spelled out where they can be inferred, and objects are cast to Object or Component before destroy or null checks. This makes simple rules, like oxygen recovery, hyperpnea decay and the rapid-breath penalty, hard to read and review. The scripts should be rewritten in plain, idiomatic C# with no change to gameplay behaviour.

In the breath component, Start subscribes to UpdateAsObservable with a lambda wrapped in a System.Action<Unit> cast. Inside it, every comparison casts to double first: nowHyperpnea against 0.0, and nowOxygen against maxOxygen. ResumeBreath does the same for the TotalMilliseconds check against hyperpneaCheckMilliseconds and for nowHyperpnea against maxHyperpnea. isMove casts the joystick axes to double before comparing with zero. None of these casts affect the result. The operands are probably floats or a double. Widening a float to double is exact and keeps order, so each comparison gives the same answer with or without the cast, and C# promotes mixed float and double operands on its own anyway. The delegate cast is also redundant, because Subscribe's overload accepts the lambda and infers Unit.

I am only dropping the casts. I am not rewriting the logic, reordering the checks or switching to Mathf helpers. The comments describe a known quirk: the decay check runs before the subtraction, so hyperpnea can dip slightly below zero. That edge stays as it is, and it is not something to fix here. The ten-resume reset to zero and the clamp of oxygen to maxOxygen keep their current conditions.

The same cleanup applies elsewhere. In EnemyBase, the chained Where, Subscribe and AddTo calls lose their explicit type arguments and delegate casts. SetVariableValue no longer gets boxed object casts, the player component no longer goes through Component, and the damageObject check becomes a plain equality with null. That last one still uses Unity's overloaded equality, because the field type is probably a Unity object, but I should confirm that. CharaSelectSystem, PlayerWeapons and the destroy calls get the same treatment. A test should confirm unchanged behaviour: oxygen rises at recoverRate and clamps, and quick resumes raise hyperpnea and empty oxygen at the threshold.